Across the UI controls, event handlers name their first parameter `_KeyDown`. It reads as a key event, yet it is really the object that raised the event. This misleads anyone reading or wiring these handlers. The parameters should carry names that say what they hold.

In this control, `setColorButton_Click` and `colorsPropsCombo_SelectedIndexChanged` take `object _KeyDown, System.EventArgs a`. Neither body uses that first parameter. The name hints at key handling, but these are click and selection-change handlers. `setColorButton_Click` is also wired to the colorPreview swatch's click and double-click, so the first argument is simply whichever control fired. The standard .NET name is `sender`, and I'll use it here. The same pattern appears in many other screens and panels, so I'm renaming there too.

Where the parameter is not an event sender, I'll give it a name that fits its role. A `SendQuote(object)` that casts it to a Hashtable becomes `message`. A filter callback's string becomes `selectText`. A parameter rename in C# does not change the signature for delegate binding, so designer wiring and `+=` subscriptions should keep working. Any caller that passes the argument by name would break, though, so I'll search for `_KeyDown:` to check. No behavior changes, so a clean build is the real check. No new test is needed.